The creditor and debtor entry extraction builds its SQL date literals from the current thread culture. On machines with a non-Gregorian default calendar, such as Thai Buddhist or some Arabic and Persian locales, the year comes out wrong. The Navision query then filters on the wrong date range, and entries are silently missing or the statement fails. Date literals sent to the database should be the same on every machine, whatever the regional settings.

Both the creditor and debtor entry readers fill the CreditorEntries.sql and DebtorEntries.sql templates with string.Format. They pass the company ID and three dates: the first period's DateBegin, the last period's DateEnd and Selection.General.DateAPAR. Each date is formatted with ToString("yyyyMMdd") and wrapped by SingleQuotes. With no format provider, DateTime.ToString uses the current culture, and that culture's calendar decides the year. "yyyy" under a Thai culture gives a Buddhist-era year hundreds of years off, and SQL Server reads the result as a very different date or rejects it. Passing CultureInfo.InvariantCulture keeps the Gregorian calendar and ASCII digits, so yyyyMMdd is always the unambiguous form SQL Server expects.

A cleaner option is real SqlParameters in place of formatted literals. That would mean rewriting the templates, which use positional placeholders, so I keep the current string.Format approach and only pin the culture. The file needs a using System.Globalization if it lacks one. Other places in this file, or elsewhere in the project, that format dates or numbers into SQL the same way probably need the same treatment and are worth checking. A test should set CurrentCulture to something like th-TH, format a known date through this path and assert the quoted literal matches the Gregorian yyyyMMdd value. It should also cover the period-boundary dates.